Three methods in the SalesLocationItem API service (get by id, save, and delete) each await the universal request service, put the result in a local apiResult variable, and return that variable on the next line. The variable adds nothing. It makes these methods read differently from their neighbours, which already pass results straight through. I want these three methods tidied so they return the awaited request result directly. Behaviour must stay exactly the same: same endpoints, same arguments, same content type, same client configuration, same return types.

Right now GetSalesLocationItemApiAsync, SaveSalesLocationItemApiAsync and DeleteSalesLocationItemApiAsync each call _UniversalApiRequestService. That is ExecuteGetWithId with "app/json" and EHttpClientConfiguration.Medium, ExecutePost with "app/json", and ExecuteDelete. Each stores the awaited ApiResult in a local and then returns it. No logging, mapping or null check sits between the await and the return, so the local carries no meaning. Methods like GetSalesLocationItemsApiAsync and UpdateSalesLocationItemApiAsync are declared as non-async Task-returning methods, which suggests they hand the task back directly. The three async ones are just inconsistent in style.

One option is to drop async/await altogether and return the Task, like those siblings. I'm not doing that here. Keeping async preserves how exceptions surface. With async, a NullReferenceException from salesLocationItem being null, or a throw from ToString, ends up inside the returned task rather than being thrown synchronously when the method is called. Callers probably await straight away, but I'd rather not change that observable behaviour in a cleanup. So I keep async and write return await on the same call, which is semantically identical to the current code.

Nothing outside these methods needs to change: signatures, generic arguments, route strings and comments all stay as they are. A test should confirm that each method still calls the request service with the same route, the id string from SalesLocationItemId for the get and delete, the same content type for the get and save and, for the get, the Medium configuration. It should also confirm that the ApiResult the service returns is handed back unchanged, including its failure results.